OfflineEarningTimer carries clutter. An unused elapsed-time calculation from a fixed 2015 start date runs during setup, and the rewarded-video call wraps its callback in a needless explicit delegate construction. This is part of a broader cleanup of dead locals and redundant expressions. Behaviour must stay exactly the same.

During setup, the class builds a startTime of 1 January 2015 and reads DateTime.Now into currTime. It then computes a variable called minutesSince, even though it takes TotalHours. Nothing reads any of these. The real timing logic starts right after, with currentTime and lastTimeSplitted. Because the block is dead, I can delete it whole without renaming or fixing the minutes/hours mismatch. It has no side effects beyond reading the clock, so removing it cannot change what the offline-earning calculation sees.

In Collectx2Handle, the code passes new System.Action<string>(ShowVideoResult) to ShowVideo. ShowVideoResult takes a string, so a method group conversion gives the same delegate if ShowVideo's parameter is an Action<string>. I should confirm there is no overload of ShowVideo that would make the bare method group ambiguous. Testing is a smoke check: the offline timer still initialises, and the x2 collect button still triggers the video and its result handler.